In the weekly, two-weekly and four-weekly branches, the next-year tax week or month lookup is guarded twice: once by the success of the "last company week row by date" call and again by a separate row-count test on the returned table. The extra test duplicates a guarantee the lookup calls already give, and it makes the code suggest that an empty table can come back with success. The code should state this guarantee once and clearly, so readers know why the later row access is valid.

In each of the three frequency branches, lblnReturn first takes the result of GetLastCompanyWeekRowByDate, GetLastCompanyTwoWeekRowByDate or GetLastCompanyFourWeekRowByDate. It is then combined with a Rows.Count > 0 test on the returned table before GetTaxWMForNextYearFromPayslipDate runs. Code further down reads row [0] of that table. The comment in the weekly branch already says the lookup runs only when the call succeeds and returns a row. My understanding is that these row-by-date methods report failure when the query finds nothing, so the row-count test can never change the outcome.

I am removing the row-count test from all three branches so each one relies on the single guarantee. I am also rewording the weekly comment to say this directly: the call fails on an empty result, so row [0] is always present. I am keeping the short-circuit with && on lblnReturn, because it is what stops the tax week lookup and the later row read after a failed call. Leaving the redundant check in place would be harmless at runtime, but it tells readers that success with zero rows is possible. That would push future callers to copy the guard and cloud the actual contract.

The risk is that the empty-result behaviour might not hold equally for all three methods. Before relying on it, I still need to confirm that the two-week and four-week variants return false on an empty table, not only the weekly one. A test should call each method for a company and date with no matching rows and check that it returns false. It should also check that GetTaxWMForNextYearFromPayslipDate is not reached, so no indexing into an empty table happens.